When a new delivery note is saved and something fails after its header row is inserted, the transaction rolls back, but the form still holds the id of the note that no longer exists. The next save then treats the note as already existing. The form should keep the new id only once the save has been committed.

Today, when bon_livraison is zero or less, the save inserts the header into bon_livraison_commande. It then reads max(blc_id) back and writes that value straight into the bon_livraison field. It also re-sets the @blc_id parameter so the delete and the line inserts use the new id. If any later step throws before bd.Trans.Commit(), the insert is rolled back, yet bon_livraison already holds that id. On the next attempt the bon_livraison <= 0 branch is skipped, so no header is inserted, and the lines would hang off a row that does not exist.

I keep the new id in a local, nouveau_bon, starting at 0. The parameter and the line inserts use nouveau_bon. Only after Commit succeeds do I copy it into bon_livraison, guarded by nouveau_bon > 0 so that edits to an existing note leave the field alone. This is simpler than resetting the field in an error handler. A test should make a line insert fail on a new note, check that bon_livraison stays 0, then retry and confirm the header is created.